The database connection's Select method does not hand back a typed table, so every caller has to cast the result to DataTable before using it. That cast is repeated across the business layer, reports, registration pages and document screens. It clutters the code and hides mistakes until run time. I want Select to be declared as returning a DataTable, and every call site to use the result directly, with no cast. Behaviour must stay exactly as it is today: same queries, same totals, same grids and dialogs.

Today, every caller in this file wraps Motor.Conexao.Select in an explicit (DataTable) cast. That includes the stock-exit lookup by CodDocumento, the credit-note lines with qtdadenotacredito > 0, the stock-entry join and the various sum queries over Documentos and Propinas. Each result is then either returned as is or goes straight to Rows.Count or Rows[0][0]. The cast exists only because Select is probably declared to return a looser type, most likely object. Nothing in these methods ever expects anything other than a table.

The root cause is the declared return type of Select, not the callers. So the fix belongs in Select's signature. It should return DataTable, and that includes the overload that takes a query plus parameter values, as used by the vehicle search. Once that holds, the casts do nothing, and I drop them everywhere. I could keep the casts as harmless noise. I could also add a typed wrapper next to the existing method. But either way the untyped method stays the one people reach for, and the casting habit keeps spreading. Changing the one signature lets the compiler enforce the type at every use.

Before changing the signature, I need to look at Select's body. If it ever returns something other than a DataTable, the current cast throws InvalidCastException. In this file the surrounding catch (Exception) { } swallows that, and the method returns its default: an empty Dt or a Total of 0. If Select can hand back a DataSet or some error marker on failure, declaring DataTable would either fail to compile or shift where the failure shows up. If it returns null on failure, nothing changes. A null cast succeeds, and any later Rows access throws inside the same try either way. I expect Select already builds and returns a DataTable, which makes this a pure typing change.

The call sites are spread well beyond this file. They include the customer check and invoice grids in the document pages, the SAF-T customer grouping, the tax report, the employee login check, the print configuration dialog, address numbering and entity deletion checks in the registration pages, the exchange-rate lookup and the stock-entry search by product. All of them need the same removal so the code reads consistently. One place has the form ((DataTable)dt).DefaultView on a variable that is already a DataTable. That cast was already redundant and stays harmless. Some other files may still cast. They keep compiling, because a cast from DataTable to DataTable is legal, so nothing breaks if I miss one. Still, I want to search for the remaining pattern and clear it.

Some behaviour in these methods is odd, for example reading Rows[0][0] without checking Count, or the way the credit-note type filter is built. I am leaving that as it is. This change is only about the return type, and folding other edits into it would make it harder to review.

A test should pin down that Select, and its parameterised overload, return a DataTable whose columns and rows match the query. It should also check that the totals methods still produce the same numbers over a known dataset. That covers the credit sum over a date range and the enrolment fee sums for status 1 and status 0. Most of the assurance here comes from the compiler: if the project builds with the casts gone, every caller agrees with the new signature.